In this searchable combo control, choosing a new item in the dropdown makes selection-changed listeners fire twice for one choice, while re-choosing the current item fires once. Each time the template is applied, another focus handler is hooked onto the editable text box, so focus code piles up. Each user choice should notify exactly once, and the focus handler should be attached only once.

The inner combo's selection handler copies the first added item into our SelectedItem and then always calls OnSelectionChanged. When the item differs from the current one, setting SelectedItem already raises SelectionChanged on its own, so the explicit call adds a second notification. When the user picks the item that is already selected, the setter raises nothing, and the explicit call is the only one. So I check Equals(SelectedItem, e.AddedItems[0]) before assigning, and call OnSelectionChanged only in that case. I keep the explicit call rather than dropping it, so that re-picking the same item still tells listeners. A test should count notifications: one for picking a new item, one for re-picking the current one.

The IsVisibleChanged focus logic is an anonymous lambda attached during template setup. This lambda is never stored, so it can't be unhooked, and each re-application adds another copy. I move it into a named method, OnEditableTextBoxIsVisibleChanged, and detach it before attaching it. Its behaviour stays the same: focus the TextBox when it becomes visible.